The base player's default attack timings (the pause after an attack, the longer pause after a full attack set, and attack and animation durations) are tied to the swap-time and stun-invincibility constants. Tuning swap or stun behaviour therefore silently changes how every player attacks. Attack timing should have its own fixed defaults: 0.4 s after an attack and 0.8 s after a set, unaffected by swap or stun tuning.

Right now Player's TimeoutAfterAttack returns SWAP_TIME and TimeoutAfterAttackSet returns STUN_INVINCIBLE_TIME. AttackTime and AttackAnimationTime both compute TimeoutAfterAttack multiplied by STUN_INVINCIBLE_TIME. So both constants enter the default attack duration, the swap constant through the timeout and the stun-invincibility constant as the multiplier. These constants describe swapping and post-stun invincibility, which have nothing to do with attack pacing. Borrowing them means any tweak to those mechanics shifts attack feel for every subclass that doesn't override these members. I considered adding dedicated named constants, but these are virtual defaults that subclasses already override per character. Literal values on the virtuals keep the defaults local and readable.

I'll use 0.4f for the attack timeout, 0.8f for the set timeout, and 0.8f as the attack-time multiplier. Before settling on them, I should check whether SWAP_TIME and STUN_INVINCIBLE_TIME currently hold those values, so I know whether characters without overrides change feel. Subclasses that override TimeoutAfterAttack still get the 0.8f multiplier in AttackTime and AttackAnimationTime unless they override those too. A test should pin the defaults: 0.4 and 0.8 for the two timeouts, and 0.32 for AttackTime and AttackAnimationTime on a player with no overrides. Those values should stay fixed whatever the swap or stun constants are set to.